Across our schema definitions, many DBField declarations leave the third constructor argument blank. That argument appears to be the flag saying whether a column is required. A reader has to look up the constructor's default to learn whether fields such as Button_Number, Button_Channel, SiteGUID or Task_Number are mandatory. Every schema field should state its required-ness explicitly, with optional fields plainly marked as not required. The generated schema must stay the same. This matters for readability and so the definitions do not quietly depend on a default.

Right now the schema classes build DBField objects positionally, and for optional columns the third argument is simply omitted (",," or ", ,"). The mandatory columns, such as the GUID keys, Task_Name and Telephone_Control_Officer_Group, pass True in that slot. The comments near the button fields ("Optional and not unique", "Required. Each button belongs to exactly one set device") line up with this. So that slot is the required flag, and the blank ones lean on whatever default DBField declares. That is easy to misread. It also means any later change to the default would silently flip a lot of columns.

I'll fill the slot with an explicit False wherever it is currently empty. That covers the button fields (Button_Number, Button_Channel, Expansion_Group_Number, StandardDirectoryGUID), the set device fields (StandardSetTemplateGUID, SiteGUID, OrganizationGUID, the Standard_Set_Miscellaneous columns), the task list fields, and the telephone control officer fields. I prefer this to switching to named arguments. Every call is already positional, with later blanks such as ",,," and trailing descriptions. Writing just this one value keeps each call's shape intact and the change mechanical.

Before doing this I need to confirm that the DBField constructor's declared default for that parameter really is False. Only then is the behaviour unchanged. If it isn't, these fields would change meaning and the work becomes a real schema change. Calls that already pass True stay as they are. Other positional blanks, like the size or relationship slots, stay untouched. Other schema files probably have the same pattern and need a sweep. A test should check that the generated table definitions, including nullability and required status, are identical before and after for these tables. It should also check that a field such as Button_Number still reports itself as not required.